The binary writer for CLYT layout files is hard to read and risky to change. Nearly every public method is an overload of a one-letter name, mostly `a`, with a stray `b` and `c`. So a call like `a(names.Offsets[i])` or `a(textureTable, 0u)` says nothing about which block or field it writes. Only the argument types decide which method runs. Each writer method should have a name that says what it writes: the file header, a given block head, a material part, a name offset. The bytes written must stay exactly as they are now.

The writer holds one method per piece of the file format. These are the CLYT header, lyt1, the txl1/fnl1/mat1 heads, each material part, the marker blocks, bnd1, pan1, usd1, pic1, txt1, wnd1 and grp1, plus a few helpers. The summary comments already describe most layouts and their byte sizes. The names do not: almost everything is an overload of `a`. The only exceptions are `b(uint tag)` for marker blocks and `c(uint offset)` for texture name offsets. Font name offsets go through `a(uint offset)`. The accessor for the underlying stream is also `a()`.

The real problem is that the compiler chooses among these overloads by argument type alone. Two methods take the same `uint` and do the same thing under different names, and at the call site nothing shows which one is meant. `a(ushort count, uint size)` for usd1 and `a(uint, ushort, bool)` for the header differ only in parameter order and count. If a caller's argument type changes, say an `int` becomes a `uint`, the call can quietly bind to a different writer and the file layout shifts. Someone reading `LayoutWriter.WriteLayout` also has to look up each call to learn which block it emits. One non-writer also shares the name: `a(WindowFrameType)` returns a frame-table slot and writes nothing.

I'll rename each method after what it emits. Header and block writers become `WriteFileHeader`, `WriteLayoutBlock`, `WriteTextureListHead`, `WriteFontListHead`, `WriteMaterialListHead` and `WriteMarkerBlock`. The material parts become `WriteMaterial`, `WriteTexMap` and the rest, following the summaries. The two offset writers become `WriteTextureNameOffset` and `WriteFontNameOffset`, so their separate roles are visible even though the bodies are the same. The slot helper becomes `GetFrameSlot`, and the stream accessor becomes `GetBaseStream`. I considered two other approaches. One keeps the old overloads as thin forwarding wrappers. The other merges the two offset writers into one method. Wrappers would keep the ambiguity alive, and merging would hide which table a call belongs to. A straight rename with no change to any method body is the smallest change that makes the calls say what they do.

Since the bodies stay the same, the output bytes cannot change as long as every call site ends up on the method it called before. That is the hazard. Each old call has to be matched by its resolved overload, not by a guess from the arguments. This matters most for the `uint` offset calls: the texture loop used `c` and the font loop used `a`. It also matters for the lambdas passed to `LayoutFileUtil.WriteOffsetPlaceholder`. Those rewrite the txl1 and fnl1 heads with the final size and must keep calling the same list-head writer. The header is written twice, once with zeros and again after `Stream.Position` is read as the file size, so both calls must be renamed. Other names that are still unclear, such as `Toggle.a` and the fields read as `entry.a` and `entry.b` in the user data entry, belong to other types. I'll leave them alone for now.

Everything else that calls this writer has to be updated in the same change. `LayoutWriter` is the main caller. The rest of its methods, for materials, panes, windows, text boxes, user data and groups, still need a look, and so does any other code that holds a `BinaryOutputStream`. The class is public, so it is also worth checking whether anything outside the project depends on the old names.

The test to pin down is byte-for-byte equality. For a layout that uses every block type, the output of the renamed writer should match a stored reference file produced before the rename. The model should include a text box, a window with several frames, user data, groups, and materials with alpha compare and blend mode. The file size and block count the header reports, and the txl1/fnl1 sizes the placeholder rewrite fills in, are the most likely spots to break if a call lands on the wrong method.